The segmented results chart stacks each supplier's document scores into one column and says that column adds up to the supplier's total score. It does not: the raw sub-scores are stacked, so the column height ignores document weights and misleads anyone comparing suppliers. Each stacked segment should reflect the document's weighted contribution, so that the column equals the total score. The side-by-side divided chart should keep showing raw sub-scores.

Right now DividedSummaryPerSupplierViewModel builds one point per document for each visible supplier. The point's Value is the supplier's sub-score for that document, looked up in SubScores by PTUniqueID, or 0 when there is none. Weight is set on the point, but nothing multiplies by it. The segmented chart is only this class with ChartSeriesType.StackedColumn, so it stacks the same raw values. The class comment claims they add up to the total, and that is only true if every weight were 1. I could add a separate override in the segmented subclass. However, the base already takes its series type through a protected constructor, so the simplest route is an optional flag there, defaulting to false. The public column constructor and the divided chart then behave exactly as before, and the segmented constructor passes true. When the flag is set, Value becomes the score times document.Weight. A missing sub-score stays 0 either way.

The segmented class's summary should say "weighted" document scores. A test should pin down the invariant the chart relies on. The weights-and-scores test with a locked weight of 0.25 and another of 0.75 is a good place: the sum over documents of sub-score times weight should equal Scores.TotalScore, checked to 6 decimal places.